The student pages are cluttered with conversions that accomplish nothing. Examples include string-to-string Convert.ToString calls, literal 10s wrapped in Convert.ToDouble in the page-count arithmetic, and a literal 1024 cast to decimal for kilobyte sizes. These make the code harder to read. I want them removed across the pages without changing any paging, validation or message behaviour.

In this leave page, the catch block sets the label with Convert.ToString(ex.Message), even though Message is already a string. The page-jump handler divides the CountRecord from ViewState by Convert.ToDouble(10) before taking Math.Ceiling. The next-page logic compares dpagenumber against Convert.ToDouble(10). All three conversions are no-ops. Once the left operand is a double, the plain literal 10 is promoted to double, so the division stays floating point and Ceiling still rounds partial pages up. The comparison with 10 is likewise a double comparison. Assigning ex.Message directly gives the same string. The one case I'd check is a null message, where Convert.ToString(string) returns the null unchanged, just as the direct assignment does, and Label.Text set to null reads back as empty anyway.

The same pattern recurs in the alumni, registration, masters, transport, route, admission and gate-pass pages, so I'm cleaning them together. In the gate-pass kilobyte calculation the numerator is already cast to decimal, so dropping the (decimal) on 1024 keeps decimal division. No existing test should change. Useful checks would be that 25 records still give 3 pages and an uploaded size still rounds to two decimals.